The Character class has several spots with redundant code. One is a self-assignment of characterHP, one assigns dis a default value right after initializing it, and one routes a default Quaternion through a throwaway temporary. The noise makes the reset and facing logic harder to read. These should be tidied without changing behaviour.

In ResetCharacteState, characterHP is assigned characterData.initHP and then assigned that same result again in one chained statement. The result is just initHP, so a single assignment does the same thing. The comment about SetHPWithSurvivalCP needing to come after this call still holds and stays as is. In the distance routine, dis is declared as 0 and then immediately set to default(float), which is also 0. That second assignment does nothing and can go. Near the facing code, a Quaternion named from is declared, set to default, and copied into toRight. It is never used again in the lines around it, but I'll check the rest of the method before dropping it.

I'm choosing to write toRight directly as default(Quaternion) rather than Quaternion.identity. The all-zero value is what the current code produces, and SetFromToRotation overwrites it right away anyway, so behaviour stays identical. No other code should need to change. A quick check that the reset still gives initHP and that facing rotation is unchanged is enough.